Across the EasyOpc extension, modelling, reactive and browsing code, many methods store a call result in a temporary variable only to return it on the next line. We want these returned directly so the code reads more cleanly, with no change in behaviour.

In this file, two methods assign a result and then immediately return it. The data-nodes overload stores the result of TraverseNodeTree (called with UABrowseParameters.DataNodes) in `result`. The other method stores a new TreeTraversalEnumerable<UATreePosition> wrapping treeEnumerable in `returnValue`. Neither local is read again, and neither adds a type conversion that a direct return would not also make, since the method returns IEnumerable<UATreePosition>. The same pattern recurs in the modelling, reactive, browsing and DA reading code, so I am applying the same cleanup there.

I keep the explanatory comments. The one about lazy browsing and re-enumeration still describes the returned object correctly. Returning directly keeps evaluation order and laziness exactly the same, because the enumerable is still built first and handed back unenumerated. No new test is needed. Existing tests should still pass, including any that check that enumerating the result twice browses the server twice.